The weapon-upgrade dialogue is sometimes skipped because different weapon and level pairs are tracked as the same "already seen" entry. For example, type 2 at level 1 and type 1 at level 2 collide, and every type 0 weapon shares one entry. Each weapon type and upgradable level should have its own seen state.

In the loop over `m_playerInventory.currentWeapons`, I build `dialogueParam` as `(int)weaponType * weaponLevel`. That value feeds `playerProgress.HaveSeenWeaponUpgradeDialogue`. Because a product is not unique, seeing the dialogue for one weapon marks unrelated weapons as seen. Type 0 always gives 0, so one upgrade prompt for any type 0 weapon suppresses all the others. I need a key that is distinct for every pair that can reach this check.

The condition only opens the dialogue when `weaponLevel < 3`. If levels start at 1, only levels 1 and 2 matter, so `type * 2 + level - 1` gives a dense, unique index. The comment says 0 to 5, which probably means three weapon types, and I should confirm that in the weapon type enum. A larger stride would also be unique, but a dense range probably fits the seen-dialogue storage better. I still need to check how that storage is sized and whether it persists. If it does, seen flags saved under the old keys would now map to different pairs. A test should confirm that every (type, level 1–2) pair gives a distinct key in the expected range.